When relational drill info columns are hidden, shown columns get their values placed by subtracting the total number of hidden drill columns from the input index. That only works when every hidden drill column (key, depth, parent, drilled) comes before every shown column. If a hidden drill column sits after a shown column, values land in the wrong output slot, or in a slot below zero for columns before it. Each shown column should keep its value in the right output position wherever the drill columns sit in the input.

Right now each OnData overload checks ShouldOutputColumn and then writes into _rowData at Column minus _hiddenColumnCount. _hiddenColumnCount is computed once as _inputColumnCount minus _outputColumnCount, so it is the total count of hidden drill columns. The existing comment admits the problem: the offset assumes hidden columns precede all shown ones. Take a shown column at index 0 with a hidden key column at index 1. It would be written to index -1 when it should go to index 0. Any shown column between two hidden ones gets pulled too far left and overwrites a neighbour.

The right shift for a shown column is the number of hidden drill columns whose index is less than its own. I already keep _keyColIdx, _depthColIdx, _parentColIdx and _drilledColIdx, set to -1 when the column is absent. So a small helper can count the ones that are greater than -1 and less than idx, then subtract that count. When ShowDrillInfoColumns is on, nothing is hidden and the index passes straight through. That is probably the case in which ShouldOutputColumn lets drill columns through too. I'd rather compute this per call than keep a precomputed map. It is at most eight comparisons, it uses fields that already exist, and it avoids another array whose size depends on the column count. All four OnData overloads need the same replacement, so the offset stays consistent across value types. _hiddenColumnCount stays, but its comment should describe it as a count, not an offset.

Tests should cover drill columns at the front, which must give the same output as before. They should also cover drill columns trailing the data and drill columns interleaved between shown columns, with both ShowDrillInfoColumns settings. Absent drill columns (-1) must not shift anything.